The shared LORVAVEX framework library now publishes its namespaces under LORVAVEX.PROCNASA rather than LORVAVEX.EVRERA. This Crystal Reports code still imports the old EVRERA DataAccess, Enumeraciones and ExceptionHandler namespaces. It needs to resolve against the library as it now stands so the project builds.

Right now this file imports LORVAVEX.EVRERA.DataAccess, LORVAVEX.EVRERA.Enumeraciones and LORVAVEX.EVRERA.ExceptionHandler, next to the Crystal Decisions, SqlClient and LORVAVEX.ESPIRIT imports. The framework's root namespace is now LORVAVEX.PROCNASA. Any unqualified type this file takes from those three namespaces will stop resolving. The sub-namespace names stay the same, so the fix here is only to swap the EVRERA segment for PROCNASA in those three Imports. The ESPIRIT imports don't come from that library and stay as they are.

I'm doing a plain rename rather than adding an alias, because the rest of the project moves the same way. Several other forms swap their Imports, and some rewrite fully qualified uses such as LORVAVEX.PROCNASA.[GLOBAL].CONFIG, CTRL_LoadingSplash and CLS_EventLog. This file might also hold fully qualified LORVAVEX.EVRERA references in its body, so I still need to search for those. The project reference itself probably has to point at the renamed assembly. The real check is that the solution compiles and the reports still open. That also confirms the members this file uses kept the same names under PROCNASA.